In the offers list, and in the other list windows, typing into the search box makes the auto-refresh lose changes made elsewhere. Edits saved by another user after the list last loaded, but before someone searched, never appear until the next manual reload. The refresh check should count from when the data was actually loaded, so that searching only filters rows and never hides pending updates.

Today Szukaj applies a RowFilter on the already loaded ds_dane, then sets aktualnyCzas to DateTime.Now and restarts timer1. timer1_Tick probably compares the table's newest aktualizacja against aktualnyCzas to decide whether to reload. Because the search moves the mark forward without fetching anything, any change stamped between the real load and the search falls behind the mark and is treated as already seen. The reload path probably ends in Szukaj too, so the mark is also taken after the query returns. A row saved while the query is running is then missed as well.

I want the mark taken in the load itself, just before rs_datatabel runs, and dropped from Szukaj, which keeps only timer1.Start(). Stamping before the query is deliberate. A change committed during the load can at worst cause one extra reload, but it can never be skipped. The same pattern exists in the other list forms (sales, contractors, purchases, vehicles, users, notes, trips, CMR, mileage, fuel costs), so they all need the same move and updated comments. A test should change a record after loading, then run a search, and check that the next tick still reloads.